When the user changes the screen-saver setting, the app runs powercfg elevated. If the user declines the UAC prompt, the app crashes with an unhandled exception. It should carry on instead: report "Failed to change powercfg requestsoverride state" and leave the setting unchanged. The spawned processes should also be cleaned up.

Today the override path builds a Process for "powercfg.exe" with "-requestsoverride process" arguments and the "runas" verb, then calls Start and WaitForExit with no guard. When elevation is declined, Process.Start throws a Win32Exception, and nothing catches it. The existing GetPowerConfigOverrideState call right after it already re-reads the real state and drives the failure handling. So the fix is to catch Win32Exception around Start and WaitForExit and let that check report the failure. I do not want a blanket catch here, because other exceptions should still surface. Neither Process instance is disposed today, so I add Dispose in both places: after ReadToEnd in the state query, and after the override run.

A test can trigger the same Win32Exception by making powercfg.exe unfindable, for example by narrowing PATH. It should open Settings, set bAllowScreenSavers to true and accept. It should then assert that the failure message appears and that the bAllowScreenSavers field stays false. PATH must be restored in a finally block.